The 10-second keep-alive that the application sends to the connected GPS receiver has no test coverage. Its behaviour depends on the receiver. An older receiver should get the $PZHDDR command, a receiver from hardware version 8 connected over a serial link should get the survey voice packet instead, and a closed link should get nothing at all. A regression in any of these could break or flood the receiver and go unnoticed. I want a test that pins down exactly what goes out over the link in each case.

The keep-alive lives in Program.LightTimerProc, a private static timer callback. It looks at Document.EnvironmentSet.Gps and, depending on the receiver's hardware version and whether the link is open, writes either $PZHDDR or the voice packet. Because it is private and driven by a timer, the simplest way to exercise it is to invoke it by reflection with a null state argument. The existing tests in this class already reach private members through helpers like Call and Get, so this fits the style. I'd rather not widen its visibility just for a test.

To see the bytes that go out, I open a real DallaRia, created with CreateDallaRia for V8/Serial/NovAtel, on a temp file instead of a COM port. I use CommLibGlobal.SerialPortType set to COMPlus and pass the file path with a baud suffix as the port string. Whether COMPlus accepts a file path this way probably needs a quick check. I record the file length before ticking, so any bytes written during Open don't pollute the comparison. Then I tick once with the default hardware version, set QuadatiaCmd.Setting.HardwareVersion to 8, and tick again. The appended bytes should be exactly "$PZHDDR\r\n" followed by the voice packet "$$IH\x01\x00\x02\x02\r\n". Comparing the full byte string also pins the ordering and the line endings.

For the closed case, I close the link, record the length again, tick, and assert that the file has not grown. The test swaps a global, Document.EnvironmentSet.Gps, so the finally block has to restore the previous value. It must also close the receiver (a second Close should be harmless, which is worth confirming) and delete the temp file, so other tests are not affected.